The offline settings-load test wipes all saved preferences first, so it only proves that nothing gets written to an empty store. It should instead run against normal starting state and check that going offline leaves the stored interstitial interval at "10" and does not apply the reloaded "5".

Right now SettingsLoad_OfflineLoadsNothingAndShowsNoBanner calls PlayerPrefs.DeleteAll before setting InterstitialInterval to "45", running offline and reloading with a KInterstitialInterval of "5". It then expects DatabaseScript.GetData(Key.KInterstitialInterval) to return an empty string. That wipe hides a case that matters. If a value is already stored, an offline load must neither overwrite it with "5" nor clear it. An empty result can't tell "never written" apart from "erased".

I'll drop the DeleteAll and assert that the stored key reads "10". Where that "10" comes from still needs a look. It is probably seeded by the shared GameTest setup or is the database's default, and I need to confirm that so the test doesn't depend on what earlier tests leave behind. The other checks stay as they are: IsAPILoad stays false, the in-memory interval remains "45", and "banner ad shown" is never logged.